The DDL script generator no longer builds against the shared code it depends on. The object records it creates for tables, views, defaults, rules, types, functions, procedures, synonyms, schemas, users, roles, logins, full-text catalogs, alerts, operators and jobs use a form the record type no longer accepts. The check that decides whether a script opens in the editor or goes to a file refers to a script-action value that no longer exists. I want this file compiling again, with the same behaviour: every object type still listed, and scripts still reaching the viewer or the chosen file.

Today each loader in this generator, one per object type, walks a trl's rows or child trls, builds an ObjectRecord from a parent, a ToadObjectType, a database name, an owner and an object name, and hands it to addRecord. Only the job loader passes more: a false and then the parser's Schema. The comment there says GetScript later reads that value back from Extra[0] to build the job's location. Further down, the code that emits each object's script compares DDLScriptOptions.ScriptAction with ElementScriptAction.ElementScriptActionViewer. On a match it collects the script in a StringBuilder. Otherwise it appends the script plus a newline to DDLScriptOptions.FileName.

Neither form matches the shared code any more. The job call shows there is a constructor taking a bool after the name and then the extras. The five-argument form the other loaders use no longer resolves, and the extras are probably now a plain object array rather than a trailing string. So the job record has to wrap Schema in a one-element object array. That keeps it at index 0, which is where GetScript expects it. The script-action choice is now expressed by EnumScriptAction in Quest.Toad.SqlServer.Doe.Common.Enums, and the viewer case corresponds to OpenInEditor. That namespace is not imported here yet, so I add the using directive.

I could add a five-argument overload back on ObjectRecord and leave this file alone. But ObjectRecord belongs to other code, and other files in this same effort are being brought into line with the shared types, not the reverse: a cast to DatabaseTrlData for Owner, a renamed compression enum, a fully qualified Shortcut. Bringing the callers in line is consistent with that. For the bool I pass false everywhere, which is the value the job call already uses. Its exact meaning is unclear to me. None of these loaders passed anything for it before, so false is the closest match to the old behaviour. I still need to check what ObjectRecord does with it, to be sure false really is the default the short form used to imply.

There are edge cases. Login, alert and operator records keep an empty database and owner and take their name from Parser.Schema, and that does not change. Tables are still filtered on the "U" type and views on IsSystemObject being 0. Functions and procedures still skip system objects and copy IsCLR after construction. All of that stays as it is; only the constructor arguments move. For the script action, I should confirm that OpenInEditor is the only value meaning "show in the viewer". Any other value, such as a save-to-file action, must still fall through to File.AppendAllText, which appends rather than truncates, so content already in the file is kept.

Beyond this file, anything else that constructs ObjectRecord with the old short form, or compares against ElementScriptAction, needs the same treatment. The options dialog that sets ScriptAction probably has to store EnumScriptAction values too, so that the comparison here can actually match. I'll search for both names across the solution rather than assume this is the last caller.

A test should build the generator's record list from sample trls for a few types and check that each record has the expected type, database, owner and name. For a job, Extra[0] must equal the parser's Schema, not an array nested inside it. A second test should run script generation twice. With OpenInEditor the returned text should contain every object's script and no file should be written. With the file action the returned text should be empty, the file should end with each script followed by a newline, and any text already in the file should still be there.